The export dialogs in this form pass `base.Text` as the message box caption in three places, while the form's own title is simply `Text`. The explicit `base.` qualifier is redundant noise that makes readers wonder whether it is deliberately bypassing something. The captions should read the form's title plainly, consistently across the success and error messages, with no change in behaviour.

Today the export handler shows "Mem file exported successfully." on success and "Unable to export - {0}." on failure, and a second catch block that sets `isExported = false` shows the same failure text. All three calls pass `base.Text` as the caption. Unless this form class overrides or hides `Text`, which I still need to confirm, `base.Text` and `Text` resolve to the same inherited property, so the qualifier adds nothing. It also misleads: a reader might assume an override exists and that the base call is chosen on purpose. If an override does exist, dropping `base.` would change which caption appears, so that check comes first.

I'm keeping the edit small. I only swap `base.Text` for `Text` in these three `MessageBox.Show` calls and leave the messages, icons and buttons alone. I'm not pulling the caption into a helper or constant, because three call sites don't justify it. Nothing else should need to change. A manual check that the dialogs still show the window title as their caption is enough.